In PlayerController's zoom handling, the local variable holding the camera's field of view is named `x`. That reads like a coordinate, so the scroll-wheel zoom and clamping logic is hard to follow. Give it a descriptive name without changing any zoom behaviour.

In the zoomed branch, the code reads the camera's field of view from `GetComponent<PlayerShooting>().cam` into a float called `x`. When the scroll wheel moves outside the other scroll case, it subtracts the scroll axis times 15 from `x` and the scroll axis divided by 25 from `lookSensitivity`. It then clamps `x` to at least 3 and at most `camZoomDistance`, and writes the result to `cams[0].fieldOfView`. Every use of `x` is a field of view, yet the name suggests a position axis. Naming it `fieldOfView` makes the clamp limits and the assignment read as what they are.

This is a rename only. The comparisons (`<= 3`, `>= camZoomDistance`), the factor of 15 and the write target stay exactly as they are. The variable is local to this block, so nothing outside needs updating. The source camera (`PlayerShooting.cam`) and the target camera (`cams[0]`) differ, which is probably intentional but still worth a look. A test should confirm that scrolling zooms and clamps as before.